The generic panel-creation helper in the ribbon code still uses variable names like boxOptionsPanelSource, left over from a specific "box options" panel. That is misleading in a method that builds any panel. The icon-loading code also keeps a named local, bme, that is never used and probably draws a compiler warning. Please clean up both without changing behaviour.

AddPanel takes any panel name. It builds a RibbonPanelSource with that title, wraps it in a RibbonPanel, adds it to tab.Panels and returns it. Its locals, though, are called boxOptionsPanelSource and boxOptionsPanel, which suggests the method only serves one particular panel. I'll rename them to panelSource and panel. The calls and their order stay the same, so callers see no change.

In the icon block, a RibbonIcons instance is created and stored in bme, which nothing reads. The comment says the instance exists only to load the icon assembly before the pack URIs for the 24 and 16 pixel images resolve. So the construction has to stay. I can't just delete the line, because then the assembly might not be loaded when BitmapImage resolves the URI. Writing it as a bare new-expression statement keeps the side effect and drops the unused variable. Nothing outside this file should need to change. A quick check that buttons with images still show their icons is enough.